Only ContactJobTests can register a push device for a user and read back its pushes with the commands decoded. Other job tests need the same check of what gets pushed to a user, and they should get it from the shared test base instead of copying it.

Right now ContactJobTests has a private async helper, Pushes(User). It posts a fresh installation id, tagged with the user's UniqueId, to push/register through _Http. It returns a closure that fetches push/{id}, joins each message with its base64-decoded cmd, and adds the result to a running string. None of that depends on the contact tests. It only needs _Http, which the JobTest base apparently already exposes. Copying it into every test class that wants to assert on pushes would let the copies drift apart, so I'm moving it up to JobTest as a protected method, unchanged.

The body and the comment stay the same, including the cumulative lSeen, so existing callers in ContactJobTests resolve to the inherited method and behave as before. The name has to stay Pushes because those tests call it by that name. The existing contact tests still passing is the check on the move. I'll also check that no other subclass already defines a member called Pushes that would hide or clash with the inherited one.